The chest window creates its item slots with a builder that works only for chest slots. It is hard-wired to the "ChestItem" prefab name and to the plain package-entry component. Other windows need the same kind of slot, such as the converter's fuel list. Slot construction should be shareable across windows, with each caller choosing the prefab's name and the slot's entry type. The chest window should look and behave exactly as it does today.

Right now ChestSlotPrefab builds a prefab literally named "ChestItem" and adds a NewUIItemPackageEntry. It then sets the slot's normal and selected sprite names, the back sprite, the icon button, the count and the durability bar. Only ChestWindow calls it. The converter needs an identical slot for its fuel entries, but under the name "FuelEntry". It would be wrong to copy the whole body into a separate fuel-entry builder.

I'll rename the builder to SlotPrefab and give it a name parameter. I'll also make it generic over T, constrained to NewUIItemPackageEntry, so that a subclass entry can reuse the same wiring. The field assignments only touch members of the base type, so the constraint is enough. ChestWindow then calls it with NewUIItemPackageEntry and "ChestItem", which keeps its result unchanged. The converter's fuel prefab moves to this shared builder as well. A check should confirm three things: the chest prefab is still named "ChestItem", it carries a single NewUIItemPackageEntry, and its sprite names are still "slot" and "slotSelected". It should also confirm that "FuelEntry" gets the same structure.